When the bomb is defused in sabotage mode, the master's round-over event always names Militia as the winner, whichever team is actually defending. The defending team should win a defused round, so the scoreboard and round result match who actually stopped the bomb.

When a Deactivate bomb event reaches the master and `SabotageMode.GetIsBombPlanted()` is true, the master sends an `EventBomb` that clears the planted flag and keeps the current timer from `BaseRoundMode.GetTimer()`. It then sends `EventRoundOver` with `(byte)GameLogicTeam.Team.Militia` as a fixed winner. This conflicts with the local defuse path in the spot usage code, which awards the round to `GameLogicTeam.Team.SWAT`. The comment above it also says "Militia", which ties it to one fixed side instead of whoever is defending.

I'll pass `defendersID` as the winner, so the result follows the side that holds the sites, and reword the comment to say "defenders". I want to check that `defendersID` is set before any bomb event can arrive and that it matches the byte that `EventRoundOver` expects. The SWAT value still hard-coded in the spot usage code probably needs the same treatment later. A test should defuse with each team as defenders and check that the round-over winner is always the defending team.